The timecode standard code is cluttered with casts and a throwaway local that add nothing. The exact-field-rate method and the NTSC, PAL and default standard singletons should read plainly, with no change in behaviour. The rates they report must stay exactly the same: 119.88 or 59.94 for NTSC drop-frame, and the integer field rate otherwise.

In TCSTD the exact-rate method stores 119.88 in a local, exactFramesPerSec, used only once. In both branches it also casts m_nFieldsPerSec to double inside a conditional whose other arm is already a double. C# promotes the int arm to double on its own, so the cast and the local are noise. I can return the literal directly and drop the casts, and the results stay the same: 119.88 for progressive NTSC drop-frame, 59.94 for interlaced NTSC drop-frame, and the field count otherwise. The singletons gTCSTD_NTSC, gTCSTD_PAL and gTCSTD_Default each pass an (int)-cast Globals constant to the TCSTD constructor. Those constants are probably already int, and that still needs a check. If either were a double, dropping the cast would either stop compiling or bind to a different overload and change the rate.

The TC class has the same clutter: int and UInt32 casts around the mask ORs and around 60 * GetFieldsPerSec(). I plan to clean those up together, provided the mask and return types line up. A test should pin the exact rate for every combination of NTSC, drop-frame and progressive, and check that each singleton's field rate is unchanged.